In the button mouse-down and mouse-up handlers, the integer that holds a button's configured point type is named `strType`, and the press handler also has an `strDz` that holds an integer. The "str" prefix suggests a string, so readers misread what is being compared in the `!= 0` guard and what is passed to `BtnWriteNum`. The same kind of misleading or throwaway names turn up across the project. I want these two handlers to use names that match the values' real types and meaning. Their behaviour must stay exactly as it is.

Both handlers follow the same steps. They set the button colour first: yellow on press, transparent on release. Then they call `CsBtn.btnCmdGet` to fill an address and an integer type from `dtBtnInfo`; the press version also fills an integer dz. They write only when the address is non-empty and the type is not 0. Type 1 writes "1" on press and "0" on release. Type 2 writes each non-empty child text box's text, and only on press. The integers arrive as `out` arguments, but they are still named `strType` and `strDz`. That prefix is wrong, and it makes `strType != 0` look like a string comparison to anyone skimming the code.

I'm renaming them to `btnType` and `btnDz`. The `btn` prefix fits the column names passed to `btnCmdGet` ("btnPointspec", "btnPointdz"). It also matches the `btnType` parameter I'm giving the type-filtered query methods in the data access class, so one concept gets one name across the project. I'm leaving `strAddress` alone because it really is a string. Renaming the call sites of `btnCmdGet` or its `out` parameters is out of scope: they are positional, so only the local names change. dz is fetched but never used in the press handler. I'm keeping the fetch as it is rather than dropping it, because this is a rename, not a cleanup of the overload choice.

The risk is missing an occurrence inside a switch arm, where the old name would no longer compile. That makes the compiler the main check. Nothing in the logic changes: the guard order, the colour set before the lookup, and the empty-text skip all stay as they are. A test should still confirm that pressing a type 1 button writes "1" and releasing it writes "0". It should also confirm that a type 2 button with an empty text box writes nothing, and that a button with no address or type 0 writes nothing but still changes colour.